Backups written before plan guides are dropped or replaced are saved as .qsosspg files, yet they hold a T-SQL script, so the import dialog cannot read them back. Restoring dropped guides means running the script by hand. Backups should use the same plan guide file format that export writes and import reads. Then a dropped guide can be imported straight back, with its disabled flag intact. Separately, after import or migrate the grid can show the wrong Enabled box for a guide. Each result should report the guide's real enabled state in the session's database.

Today there are two writers for plan guide files. Export builds an XDocument with a PlanGuides root, carrying Database and ExportDate attributes and one ToXml element per guide. Import reads that same shape back through TPGInfo.FromXml. WriteBackup, which the delete path and Apply's replace path both use, writes something else: a text script with a comment header, a USE of the quoted database, and each guide's Script() separated by GO. The UI gives these backups the .qsosspg extension, so a user who picks one in the import dialog gets a file that import cannot parse. The user expects the backup to round-trip, and it does not.

The cleanest fix is to have a single writer. I will turn the export body into WriteFile(aFile, aDatabase, aGuides) and call it from export, from the delete backup and from Apply's backup of replaced guides. That lets me drop the StringBuilder code and the System.Text using. I could make import also accept scripts, but parsing T-SQL back into TPGInfo is fragile. The XML form already carries everything ToXml records, probably including the disabled state, which a bare script cannot express as plainly. The cost is that a backup can no longer be run directly in a query window. The import path replaces that.

The second problem is the enabled state. PerGuide builds each result group with only what aWork returns, or an error status and message, and the name. The UI probably updates rows from these results rather than reloading, so it has nothing to set the Enabled box from. I will give PerGuide an optional TPGInfo aState and add an Enabled attribute of "True" or "False" when it is given. When aState is null the result stays as it is now, which keeps every other caller unchanged.

The harder question is which guide's state is correct, because it must be the state in the session's database. For export the answer is the found guide, Find(lFound, n). If that is null the work already throws and gives ExpError, and no attribute is added. For Apply I add a bool aTargetIsSession. Import passes true, because it writes into the session's database. Migrate passes false, because it writes elsewhere and the session still shows the source. For migrate the answer is always g, the source guide. For import, if the guide already exists and the mode is skip, nothing changes in the session, so I report the existing guide lOld. Otherwise the imported g now stands there. I capture lOld once so lExists comes from the same lookup. One edge case: on migrate, a name missing from the source becomes a bare TPGInfo with only its name. It fails on the null Statement and still carries g's default Enabled, which seems harmless next to the error status. I should confirm the UI ignores state on failed rows.

Other parts need work too. Whatever client code names or opens backup files may still assume a script; that needs a look. The existing delete test that reads the backup as text must change to load it as XML and compare the PlanGuideName values. The engine test that asserts on script fragments such as "@name = N'PG_Customers_SQL'" in the backup no longer holds and should go. AnswerDelete in the grid tests can become internal so a new test can reuse it.

The tests should pin down the round trip. The first drops two guides with backup on, one of them disabled, then imports the captured .qsosspg file. It should expect both guides to show Imported and the stored rows to match their earlier values in every element and in the Disabled, ScopeType and ObjectId attributes. The disabled guide should come back not enabled in the session. The second migrates a disabled template guide and checks that the grid's disabled column still shows it as disabled.